In the field mapping form, Change accepts a selected mapping even when one of the dropdowns is empty. That happens, for example, when picking a field name of another type clears the mapping box, and an empty value then gets saved to the field map file. Change should refuse with an error, as Add already does, and leave both the list and the saved file untouched.

The Change handler checks that the selected list item carries a FieldMap tag, then reads ComboUtils.SelectedTag from comboBoxFieldName, comboBoxProviders and probably comboBoxMapping, and writes the result into the FieldMap. It never checks that each box has a selection. Choosing a field name of a different type (here "Amount") empties comboBoxMapping, so the handler goes on with a missing value and the saved map is corrupted. Add already guards against this, so I'll put the same check in Change: if any of the three SelectedIndex values is -1, show an error MessageBox and return before touching fieldMap. Doing it up front, not null-checking each tag later, keeps the behaviour the same as Add and means nothing is ever half-updated.

The test selects the second configured row, chooses "Amount", answers the dialog, and clicks Change. It then asserts that the box appeared, the rows are unchanged, and the field map file's text is identical.